In Stock Inventory, choosing a stock item and opening its Admin History should list every dose of that item given to any resident, grouped by resident. Stock items are Orders Library items that belong to no resident, so a history that looks up doses by the item's own resident finds none and the dialog comes up empty. Nurses and administrators need this history to account for house stock. The existing Stock Inventory test should also cover the Admin History, so that an empty history is caught in future.

The test `StockInventoryAndCycleChangeoverOpenBehindTheirLicence` seeds one stock item, "Cabinet Tylenol", backed by an `Acetaminophen` treatment. That treatment has the empty GUID as its `PatientGUID` and `IsStockItem` set to 1. The test opens Stock Inventory and checks that `grvStocks` lists Acetaminophen. It never opens the Admin History, so a history that comes up empty goes unnoticed. The reason it comes up empty: the history query looks for doses against the item's own resident, and for a stock item that is the empty resident, which has none.

To test this, I first need a dose to find. I'll insert a `tblTreatmentResult` row for the stock treatment, given to a real resident with `PatientGUID` 6d5c4b3a-…02, recorded by a contact, with 2 doses and `IsStockItem` set to 1. I'll pass `AdministeredTime` as a parameter, one hour before now, so the dose probably falls inside whatever date range the dialog shows by default. I'll set `ScheduledTime` to 9999-12-31 23:59:59. That probably marks the dose as given as needed, which fits the treatment's PRN 'Y'. I still need to confirm that this resident GUID belongs to "Ada Resident" in the first data and that the contact GUID exists. If either is missing, the join could drop the row for the wrong reason.

The history opens as a modal `StockItemHistoryDialog`. So I'll register a `ScreenHost.Answer` handler before pressing `btnAdminHistory` through `PerformClick`. The handler reads `grdHistory`, joins each row's `colOrderName` and `colDoses`, and closes the dialog so the test doesn't hang. The expected value is "Resident, Ada 2". That pins two things: the resident's name appears in the order-name column, and the dose count comes from the result row. With the faulty query the string would be empty, so the assertion separates the two cases. Reading the result after the click returns is fine, because the click blocks until the handler closes the dialog.

I'll also extend the summary comment to say what the Admin History is expected to list and why it listed nothing before, matching the note already there about the stock list. The Resident Cycle Changeover half of the test stays as it is.